The POS main form no longer builds against the reworked shared helpers. The shared-memory wrapper used for the external catering process, the confirm dialog's initialisation and the totals calculation have all changed their calling conventions elsewhere. This form still uses the old forms. It needs to be brought back in line so the project compiles. Behaviour must not change: both shared blocks are still created and the init info is still written, the shift-handover confirmation still shows OK/Cancel, and adding keypad items still recalculates and saves the order.

Right now the form holds two helper instances, `share` and `shareOrder`. It calls `Init` on them to create the "BRANCHINFO" block (3000 * 4 bytes) and the "ORDER" block (8 * 1024 * 3 bytes). `SendPosInfoToOutsideCaterExe` then calls `share.Write(initInfo, Marshal.SizeOf(initInfo))`. The helper is now reached through the type `Share` rather than through per-block instances, so all three call sites need to go through `Share`. The return codes are still only logged, as before.

What worries me is that the two blocks used to have separate objects. If `Share` keeps only one current handle, the `Write` of INITINFO could land in whichever block was initialised last. The comment expects it to go into BRANCHINFO, and ORDER is initialised further down the file. That depends on the call order at runtime and on how `Share` tracks blocks by name. It still needs a look before I trust that the write reaches BRANCHINFO.

`FrmConfirmDialog.SetInit` now takes the two button captions explicitly. For the handover prompt I pass "确定" and "取消" so the dialog keeps a clear confirm/cancel pair. The code after it only continues when the result is `DialogResult.OK`. Other callers of `SetInit` in the project probably need the same treatment.

`PosCalculate.CalTotal` no longer has the named parameters `bIsRecurcive` and `isSaveOrder`. The named call has to use `IsAllow` and `IsPayed`. The part I must not get wrong is the meaning: I need to confirm from `CalTotal` that `IsAllow` plays the old recursive role and `IsPayed` the old save-order role. Otherwise the keypad add path stops persisting the order even though it compiles.

A test should check three things. After startup, BRANCHINFO holds the init info (client secret and service url). The handover confirmation returns OK/Cancel as before. Adding a keypad item updates the totals and saves the order.